The report's calibration section shows the wrong file name. The "CalFileName" field shows the event record's own file name instead of the calibration file's name. It should show the calibration file's name, because readers use that field to identify which calibration was applied.

Right now the report fills "CalFileName" with Path.GetFileName(data.EventRecord.DeFileName). A comment says this is deliberate: the name comes from the event record, not from the calibration file. Every nearby parameter in this block (CalID, CalRecordID, CalElectrolyteID, CalSize) reads from data.EventRecord.DeCalibrationFile. So this one field breaks the pattern and labels calibration data with the name of the event's file. The fix is to read DeFileName from DeCalibrationFile, like its neighbours, and to update the comment so it no longer describes the old behaviour.

I am keeping Path.GetFileName so that only the bare name is shown and any directory is left out. This block already dereferences DeCalibrationFile for CalID just above, so the change adds no new null risk there. Whether DeFileName on the calibration file can be null or empty still needs a look. A test should build an event record whose file name differs from its calibration file's name and assert that CalFileName equals the calibration file's name.